Starting a pack transfer blocks the caller until every article is processed, so the screen that launches it freezes and progress updates cannot show. Separately, the same article can sometimes be transferred by two threads at once, even though each article is meant to be handled by only one thread at a time. The transfer should run in the background and keep strict per-article exclusion.

Both constructors call ReportProgress(0) and then run Parallel.ForEach directly, so they return only once all articles are done. The calling thread, probably the UI thread, cannot refresh progress in the meantime. I'll hand the Parallel.ForEach to Task.Run so the constructor returns at once. Transfert already catches exceptions per article and always increments CurrentCount in its finally, so progress still advances even when an article fails. Any caller that expects the work to be finished when the constructor returns still needs a look.

The per-article lock is the other issue. Transfert locks elementLock, which is probably taken from elementLocks with GetOrAdd before this point, and runs Exec. It then removes the entry in the outer finally, after the lock is released. So thread A can finish while thread B waits on the old object. A drops the entry, thread C calls GetOrAdd and gets a new object, and B and C run Exec on the same article together. To fix this, once inside the lock I check that elementLocks still maps Article to the object I hold. If it does, I run Exec and remove the entry in a finally while still holding the lock. If it doesn't, I fetch the current object with GetOrAdd and try again. Removal happens only under the matching lock and GetOrAdd only adds when the key is absent, so the check stays valid. Tests should show that two overlapping transfers of one article never overlap in Exec, that an exception in Exec still frees the entry, and that the constructor returns before the articles finish.